In the shared view-model base, the vessel dimension and capacity fields (Bale, Breadth, Grain, Length, Contain20, Contain40, Contain45, ReeferPlugs and VchVolume) do not carry their values onto the underlying entity when edited for a record that is not deleted. Edits show in the form but may never reach the entity that gets saved, and the matching "not deleted" views can show stale values. Each edited field should be written to the current entity whenever one exists and is not flagged deleted, so saved data and displayed values match what the user entered.

Each of these nine fields goes through the same block. If Entity is non-null and Entity.IsDeleted is not true, the current value is copied into a companion property: BaleNotDeleted gets Bale, BreadthNotDeleted gets Breadth, and so on, with VolumeNotDeleted getting VchVolume. After that, RaisePropertyChanged fires for the companion property. The copy only goes to another view-model property. Nothing here writes to Entity directly.

I think the companion properties are the wrong target. Their names suggest they reflect the entity's value while it is not deleted, so they are probably read from Entity rather than being independent storage. If so, assigning to them either does nothing useful or goes back through logic that does not update the entity field. I still need to look at how the NotDeleted properties are declared to confirm this. In either case the value the user edits should end up on the entity. The block already guards on Entity being present and not deleted, so that guard fits writing straight to the entity.

The fix is to assign Entity.Bale, Entity.Breadth, Entity.Grain, Entity.Length, Entity.Contain20, Entity.Contain40, Entity.Contain45, Entity.ReeferPlugs and Entity.VchVolume from the matching view-model properties, and to keep the existing guard and the RaisePropertyChanged calls for the NotDeleted names. I am not routing the value back through the NotDeleted setters, because that is the path that seems to lose it. Volume needs care: the view-model and entity members are both VchVolume, but the notified property is VolumeNotDeleted. I have to assign the entity's VchVolume member and still raise VolumeNotDeleted.

Edge cases: when Entity is null or IsDeleted is true, nothing is written, but the notification still fires, the same as now. IsDeleted is compared with != true, so a null value counts as not deleted and the write happens. I should check that the entity members have types that accept the view-model values without conversion, and whether anything else relied on the NotDeleted setters having side effects. A test should set each field on a view-model whose entity is not deleted and assert the entity member holds the new value and that the NotDeleted property reports it. It should also assert that a deleted entity, and a null entity, are left untouched.